EigenVectorDecomposition fails on any matrix smaller than 3x3: a 2x2 input cannot be decomposed because a rounding step assumes at least three rows and columns. Small matrices should decompose correctly, and a test should guard this case.

In EigenVectorDecomposition, before Hqr2Cpp runs, a loop rounds the leading 3x3 block of the array that _a refers to, to 10 decimal places. Both loop bounds are the literal 3, and the comment even says the path needs at least a 3x3 matrix. For a 2x2 input, matrix[i, 2] is out of range, so the decomposition throws instead of producing eigenvalues. The fix is to cap both bounds at Math.Min(3, this._n), so a smaller matrix is rounded whole. I do not use _n alone, because that would widen rounding past the leading block for larger matrices and change their results.

The test uses {{1,2},{3,4}}, whose eigenvalues are (5 ± √33)/2. It checks GetRealEigenValue(0) and (1) to 9 places, which also pins their order. I avoid assuming a normalization for the eigenvector. Instead I check the first row of A·v = λv for GetEigenVector(0), which holds at any scale. A 1x1 matrix probably works the same way, but I have not added a test for it.